On Mono, the stock list screen is unreliable. Adding a stock by barcode or from the picker, or deleting the selected row, can throw errors or leave the DataGrid out of step with the list. The grid also shows an empty editable row at the bottom. Selecting that row and pressing delete points past the end of the list. The same screens in the document, shortage and warehouse-transfer forms behave the same way.

Wanted: adding and removing stocks on this screen works without exceptions on Mono. The grid shows only real rows and cannot be edited in place. Deleting with no valid row selected does nothing.

Right now `StokBinding` wraps `StokListesi` and feeds `gridListe`, and the code changes the list directly. The barcode handler and the picker callback call `StokListesi.Add`. The delete handler reads `StokListesi[gridListe.CurrentRowIndex]`, asks for confirmation, and then calls `RemoveAt(gridListe.CurrentRowIndex)`. The only guard is `CurrentRowIndex < 0`. The other forms already carry a comment saying Mono's DataGrid errors when the row position changes while it has no handle. That suggests the Mono grid does not cope with list-changed notifications arriving while it is bound. Two other things make it worse. The binding allows new rows, so the grid shows a placeholder row whose index equals `Count`. And the grid is editable, so that row can become current.

I considered fixing each call site with ad-hoc handle tricks, as the load paths do with `gridTutamaci`. Instead I want one shared helper that runs a list mutation while the grid is temporarily detached from its binding and then reattaches it. Every form can then use the same wrapper for every add, remove and rebind. The implementation and where it lives in the shared code still need checking, so it is reachable from all four forms. On top of that, I set `AllowNew = false` on the binding and `ReadOnly = true` on the grid. That removes the phantom row and in-place editing at the source.

For delete, I capture the `Stok` item before the dialog and remove it by reference rather than by index. Detaching the grid and showing a modal dialog can both move `CurrentRowIndex`, so reusing the index afterwards is fragile. The guard also gains `CurrentRowIndex >= StokListesi.Count`. I keep the existing focus handling and `this.Refresh()` as they are.

The other forms need the same treatment: wrapping their `Add`/`Remove` calls and their `DataSource` rebinds, setting `AllowNew` false, and making their grids read-only. In the transfer form the quantity-merge path only calls `ResetBindings`, so it probably needs an explicit `Refresh`. Tests on Mono should cover several cases. Adding by barcode and from the picker must show the new row with no exception. Deleting the last and the first row must remove the right item. Deleting with no selection must be a no-op. No blank editable row should appear.